Saving a lamp writes its Node row with the node type set to a separate "Lamp" type. In the catalogue, though, a lamp is a kind of geometry, with Lamp as its subtype. As a result, lamp nodes do not match the type/subtype pairing the catalogue expects. Code that looks for geometry nodes probably misses them. A lamp that was deleted and is saved again may not be recognised as already present. Lamps should be stored and looked up as geometry nodes with the Lamp subtype, consistently everywhere they are saved.

Right now, both lamp save paths in this class insert a Node row whose NodeTypeID is (int)NodeTypes.Lamp and whose NodeSubTypeID is (int)NodeSubTypes.Lamp. The second path first calls AssertNodeInDB with the same type/subtype pair to decide between undeleting and inserting. So the lookup and the insert agree with each other, but both use a node type that does not fit the subtype. Lamp is a subtype of geometry, so the row should carry NodeTypes.Geometry as its type. Subtypes are probably registered against a parent type by ImportNodeSubTypes, so a Lamp/Lamp pair likely either breaks that relation or leaves lamps invisible to geometry queries.

The fix is to use NodeTypes.Geometry in every place this class builds or checks a lamp node: the first insert, the AssertNodeInDB call, and the insert after it. I change the type only and keep NodeSubTypes.Lamp, because the subtype is what marks the node as a lamp. I considered leaving the enum value alone and mapping it somewhere else. That would keep two meanings of "lamp" alive and push the mismatch into other code. Writing the right pair at the source is simpler.

The lookup and the insert have to change together. If only the inserts changed, AssertNodeInDB would no longer find a lamp saved earlier, and a second save would try to insert a duplicate ID instead of undeleting. Existing catalogues that already hold Lamp-typed rows would also fail the new lookup. Whether they need a data fix still needs a look. I also still need to check other callers that use NodeTypes.Lamp, such as UndeleteLamp, delete paths and queries, because they probably need the same correction.

A test should save a lamp into a fresh catalogue built from Catalogue.sql, with the enums and node subtypes imported. It should then read back the Node row and check that its type is Geometry and its subtype is Lamp. A second test should save, delete and save again, and check that the lamp is undeleted, not inserted twice.